Clean up the Grasshopper helper code in DALSALIO.GH. It has dead code that clutters the file and likely produces compiler warnings: local lists are created and never used, and one return statement carries a stray extra semicolon. Nothing a user sees should change.

SelectSSI, the method that sets GH.ggGHEventHandler.mEnabled from its enable argument, and previewStatusSSI each build a List<GH_Component> called comps. None of them ever reads or fills it. Each walks Instances.ActiveCanvas.Document.Objects and casts every object with "as GH_Component" straight in the loop. The Read override ends with "return base.Read(reader); ;", where the second semicolon is an empty statement.

I'll delete the three comps declarations and the extra semicolon instead of putting the lists to use. The loops already act on each component directly, so collecting them first adds nothing. The empty statement has no effect. Since no behaviour changes, no new test is needed. The project should build cleanly, and selection, enable/disable and preview toggling should work as before. It's worth checking that no other file in the project expected a comps list here.